The Views and Search tabs in the tools control have buttons and options but do nothing useful yet. Users cannot save the current document's views to an XML file or load them back through a file dialog. They also cannot search the drawings' table data for a text. A search should honour the tab's options: ignore case, regular expression, whole-word matching, including intrinsic and non-text columns, and optionally selecting matching rows. Results should list each hit and give a total count, so users can find records across all drawings without opening each table.

The control already has a routine that writes a view set to XML through an XmlWriter and a matching routine that loads views. The Save and Open buttons on the Views tab have no click handlers to call them. The search button's handler clears tbSearchResults and then calls Search(), but nothing in this file does the actual searching. So the Search tab options (cbIgnoreCase, cbRegularExpression, cbBounded, cbIntrinsic, cbOther, cbSelectTableRows) currently have no effect.

For the view buttons, I'll use a SaveFileDialog and an OpenFileDialog, each filtered to XML files, and call SaveViews with pDoc.ViewSet or LoadViews with the chosen file name. LoadViews takes the view set by ref, and a property can't be passed by ref. So I copy pDoc.ViewSet into a local first. Each dialog is disposed after use.

For Search, I'll build one Regex up front instead of comparing strings by hand, so all the options fit into one pattern. When regular expression mode is off, the text goes through Regex.Escape so it is matched literally. Bounded wraps the pattern in \b. Ignore case maps to RegexOptions.IgnoreCase. I then loop over pCompset, skip everything that isn't a ctDrawing, and walk the owned table's records and columns. Intrinsic columns are searched only when cbIntrinsic is checked. Other columns are searched if they are text, or if cbOther is checked. Each match adds a line with the component name, the record's ID, the column name and the value, and bumps a hit counter. The total goes at the end as "N hit(s) found." When cbSelectTableRows is checked, I write each record's "Selection (I)" to whether it matched, which also clears rows that don't match.

There are some edge cases. A malformed pattern in regex mode will make the Regex constructor throw, and nothing here catches that, so that probably needs a look. An empty search string matches every searched value. Whole-word bounding around escaped text that starts or ends with punctuation may not behave the way users expect. I should also check what _GetDataText returns for empty or null fields, because IsMatch rejects null. Tests should cover: literal versus regex input, like "a.b" against "axb"; case sensitivity; \b bounding; which columns are included under each intrinsic/other setting; that non-drawing components are skipped; the exact result line format and count; and that selection is set and cleared on the right rows. A view save followed by a load should restore the same views.